The test-submission lookups on this interface still return the CSV-namespace Header type. Elsewhere the shared Header now lives in LANMEMEX.ELD.Models; for example, the eRODS service's QueryResponse carries Header results. These methods should return that shared model so callers and services work with one Header type.

Right now FindUserTestSubmissions, FindProviderTestSubmissions and FindELDTestSubmissions each return IEnumerable of LANMEMEX.ELD.Models.CSV.Header. The new service message types, such as QueryResponse with its Header[] Results, refer to Header through a using of LANMEMEX.ELD.Models and not the CSV namespace. If this interface keeps the CSV type, callers would have to translate between two Header types or pull in both namespaces. So I retarget all three signatures to LANMEMEX.ELD.Models.Header and leave the other members alone. I keep the fully qualified names instead of adding a using, because that matches the existing style in this file and avoids ambiguity while a CSV.Header may still exist.

Implementations of this interface, probably in the data layer, need their return types updated to match. Any callers that rely on the CSV type also need a look. A compile across the solution is the main check, and a test that a found submission comes back as the models-namespace Header would pin the contract.